The AI scripts are hard to read and maintain. The detection component's closest-enemy scan uses names like `single` and `single1`. Its loops cast `.Length` to `int` for no reason, and it pulls a transform into a temporary it uses only once. Clean this up so the targeting logic reads clearly at a glance, without changing which target gets picked or when.

In aiB_Detect, the target scan starts a running best distance at scanrange and walks enemydd. For each enemy whose materiel is strictly nearer than the current best, it lowers the best and calls SetTarget, so the last call lands on the nearest enemy within range. With no enemies at all, the target is cleared. The variable holding the running best is called `single`, the per-enemy distance `single1`, and the materiel's transform is stored in `transforms` only to read its position once. The loops over shooters and the OverlapSphere results cast `Length` to int, which is already an int. None of this is wrong; it just hides intent. I'll rename to `closest` and `distance`, inline the transform read, and drop the casts.

The behaviour has to stay exactly the same. The comparison stays `distance >= closest` → continue, so ties don't retarget. The seed stays scanrange, and the empty-list case still calls SetTarget(null). An out-of-range-only list still leaves the previous target. The same tidy-up is probably worth doing in the sibling AI scripts (strafe, shoot, heli, aim, move, tank) for consistency. A test should pin down that enemies at 30 and 20 with scanrange 50 end on the 20 one, and that enemies only beyond range keep the old target.